When the snowman editor is opened with an index below 1, it shows parameter set 1 (slot 0), but pressing OK does not save the edits. It fails as a parameter error instead. OK should write the edits back to the same set the dialog is showing, so the user's changes are kept.

The constructor of SnowmanEditorDlg treats any selectedIndex below 1 as a fallback. It clones ScannerParams[0] but leaves m_selectedIndex unchanged. The OK path then writes to ScannerParams[m_selectedIndex - 1]. With an index of 0 that becomes slot -1, which throws and is caught as a parameter error, and the comment there says so. So reading and writing use different slots. The simplest fix is to set m_selectedIndex to 1 inside the constructor's fallback branch. Then the write path needs no special case, and its comment can simply say it writes the slot the constructor read. Putting the same "below 1" check into the OK handler would copy logic that lives in the constructor. Negative indexes fall under the same branch, so they are covered too.

A test should open the dialog with 0 after CreateScannerParams and set tbHeadWidth to "12". Clicking OK should raise no modal message. ScannerParams[0].HorizontalRadiusOfHead should then be 6.0, which pins down both the missing error and the correct target slot.